The local variable names in the BCF REST response parser are inconsistent and in one place misspelled. This makes the parsing methods harder to read and search. The client-data parsing uses "clientdataObject" with irregular casing. The authentication-info parsing names its JSON object and token "authToken", which looks like an OAuth access token when it is really the server's authentication-info document. The token parser spells "accesToken" with a missing "s". I want these names to be correct and consistent with what they hold. The behaviour of every parse method must stay exactly the same.

The parser has three public entry points. ParseClientData reads keys such as BcfURL, ServerURL, BcfVersion, ClientID, ClientSecret, OAuth2CodeURL and Scope from a JObject and builds a ServerSettingsDTO. ParseAuthenticationInfo turns the JSON into a JObject and passes its Root to ParseAuthenticationInfoFromJToken. That method reads oauth2_auth_url, oauth2_token_url, oauth2_dynamic_client_reg_url and http_basic_supported, then builds an AuthenticationInfo. ParseToken reads access_token, refresh_token and expires_in, then returns an AuthenticationToken whose expiry is DateTime.Now plus the lifetime. None of that logic is wrong. The problem is only in the local names.

Three names cause friction. "clientdataObject" does not follow the camelCase used everywhere else, such as clientDataAsJson right next to it. "authTokenObject" and the parameter "authToken" in the auth-info path are misleading. This file also deals with real tokens in ParseToken, so a reader can easily think the auth-info method works on a bearer token. "accesToken" is a plain typo, and it makes searching for accessToken miss this spot.

The fix is a rename. The JObject becomes clientDataObject. In the auth-info path the object becomes authInfoObject and the private method's parameter becomes authInfoToken, which matches the authInfoJson argument and the authInfo result. The local in ParseToken becomes accessToken. I am not renaming ParseAuthenticationInfoFromJToken itself. Its name already describes what it does, and keeping it avoids touching any other callers it may have, which I would still need to check for. I also leave the public method names and signatures alone, because other code calls them.

Several things must not move. The JSON key strings stay byte-for-byte identical, including the mixed-case "BcfURL" and "OAuth2CodeURL". Renaming a C# variable must not drag a key literal along with it. The order and types of the Value<T> calls stay the same. That matters because Value<bool> returns false when http_basic_supported is missing, even though the comment says it throws. The expires_in handling also stays, with its documented fallback of 3600 seconds when the value is 0, and so does the use of local time from DateTime.Now. The ServerSettingsDTO initializer keeps the same property assignments.

Nothing else should need to change. Every renamed identifier is either a local or a private method parameter, so nothing outside this class can refer to it. After the rename I still want a quick search to make sure no leftover reference to the old names fails to compile.

Tests should pin down that behaviour does not change. ParseClientData should map each of the seven keys into the DTO. ParseAuthenticationInfo should fill all four fields, and it should still give false for http_basic_supported when that key is absent. ParseToken should carry access_token and refresh_token through unchanged. It should also give an expiry about expires_in seconds after DateTime.Now, and about 3600 seconds when expires_in is missing. If existing tests already cover these cases, they should pass untouched.